In the vocabulary quiz scene, the code that records each question and the player's answer uses throwaway local names for the slot in the pick record. The method that fills in the question calls it one name, and the method that records the answer calls it another, even though both work out the same index from xitem and xitembase. A reader can't tell at a glance that the two methods touch the same record, which makes the scoring path hard to check. Rename these locals so the shared meaning is obvious. Behaviour must stay exactly the same.

Today the method that sets up a question computes pubvar.xitem plus xitembase into a local called xitem4. It uses that local to store the target id, the option ids and the option meaning texts into the parallel arrays of pubvar.mypick. Then modifyoxs computes the same sum into a separate local called xitem5. It uses that to set rightwrong and youranswer for the same record. The numeric suffixes mean nothing, and they make it look as though the two methods address different slots. The existing comment says records go at xitem plus xitembase, unlike the typing test, so the offset is deliberate and the shared index is the real idea here.

I'll give both locals one name that says what the value is: an index into the pick record. xpickid fits the pwid and mypick naming nearby. I considered hoisting the sum into a field or a small helper, since both methods repeat the same expression. But that changes structure rather than just names, and a field could go stale between the setup call and the answer call if xitem moves. Keeping it as a local computed at each use means each method reads xitem at the moment it runs, exactly as now. A pure rename keeps behaviour identical. This is part of a broader cleanup of meaningless names like tmpTogg and tmp1 in other scenes, so a rename matches that effort.

Each method declares its own local, so both can use the same name without clashing. Inside modifyoxs, the local is still declared before StopAllCoroutines and the AudioSource cleanup, and it is assigned before shared.GenItems() runs. That matters if GenItems advances pubvar.xitem: the answer is still written to the slot of the question just answered. The rename leaves that order alone. I need to replace every use inside both methods and leave none of the old names behind. That means all ten assignments in the setup method and the three uses in modifyoxs.

Nothing outside these two methods should change. The mypick arrays, the oxs counters, the id comparison between myoptions[0] and myoptions[x1], and youranswer storing x1.ToString() all stay as they are. I won't touch the existing comments about comparing ids rather than text, or about storing the choice number. Those describe current behaviour, and it is not changing.

A test should pin down the behaviour the rename must not disturb. After a question is set up and answered with choice x1, mypick at index xitem plus xitembase should hold the target id in pwid. The option ids and texts should be in myopt1 through myopt4 and their num arrays. rightwrong should be true exactly when myoptions[x1] equals myoptions[0], and youranswer should be x1 as a string. oxs[0,tt] or oxs[1,tt] should go up by one. It is also worth checking with a nonzero xitembase, so that the offset is confirmed on both the write and the answer path.